The comment above the field-of-view lerp in TouchControl's camera transition loop has one overly long line, which makes it awkward to read next to the surrounding code. Rewrap it to an even line length without changing its wording or meaning. The code must not change.

The loop lerps oRotation and MovePosition with fd. It then lerps Camera.main.fieldOfView and camera_fov from their current values toward toFOV, and yields each frame. The comment explains something easy to miss: because the FOV values start from wherever they are now each frame, they converge faster than fd alone would suggest. They may also stop short of toFOV when the loop ends, and unlike position and rotation they are not snapped afterwards. That note is worth keeping. Its middle line simply runs longer than the others.

I am only moving the line break so that "exactly," begins the last line, keeping every word as it is. I am not adding a snap of the FOV after the loop. That would change behaviour, and this is meant to be formatting only. No other code depends on a comment, so nothing else needs updating, and a test has nothing new to pin down.